When records are loaded through the alternate reader path (when frmPath is set), the Express field is still read with a strict boolean getter. If the source returns a non-boolean type, loading fails. Express should load on that path as reliably as PaddleNumber, FirstName and LastName already do.

In this mapping, each field is null-checked. When frmPath is true, PaddleNumber, FirstName and LastName are read with reader.GetValue and passed through Convert. Otherwise they use the typed getters. Express is the only field left out. It always calls reader.GetBoolean(fldExpress). That probably throws an invalid cast when the frmPath source stores the flag as a number or string instead of a native bit or boolean.

I'll use the same ternary pattern as the other fields: a DB null still gives false, frmPath uses Convert.ToBoolean(reader.GetValue(fldExpress)), and the normal path keeps GetBoolean. Matching the existing style is clearer than adding a helper. Convert.ToBoolean accepts numeric values and the strings "True"/"False", but it throws on something like "Y" or "1" as text. The actual storage type on the frmPath source still needs a look. A test should load Express on both paths, with null, true and false values.